The date helpers in the payroll adapters are full of redundant casts: each month switch casts its already-integer selector to int, and every case label is written as a cast integer literal. This is noise. It makes the month tables harder to read and review, and it invites a reader to look for a type conversion that does not exist. I want these four switches cleaned up so they read as plain integer switches, with exactly the same dates produced for every period and cycle, including the February leap-year handling.

The period helpers parse a yyyyMM-style string. They take the year from characters 0–3 and the month from characters 4–5 with int.Parse, then switch on the month to pick a date suffix. One switch produces the first day of the month ("-01-01" through "-12-01"). Another produces the last day, with February checked through DateTime.IsLeapYear. A cycle-based block switches on endIntMonth to set endDay when the cycle contains "E". A fourth switch on endMonth again builds a first-of-month suffix. In all four, the selector is written as (int)beginMonth, (int)endMonth or (int)endIntMonth, and every label is (int)1 through (int)12.

Those casts do nothing. beginMonth and endMonth are declared int and assigned from int.Parse. endIntMonth and endIntYear are used the same way alongside DateTime.IsLeapYear, so they are very probably int too. I'll confirm their declarations before I touch them, because the cast would only matter if one of them were some other numeric type. Integer literals are already int, so (int)1 is just 1 written the long way. The compiler folds all of this away, and the generated switch is the same either way.

The code suggests a larger rewrite: replace the whole month table with new DateTime(year, month, 1).ToString(...) or DateTime.DaysInMonth. That would be tidier. It would also change behaviour at the edges. Right now a month outside 1–12 matches no case, so the suffix stays string.Empty and the method returns only the year string. DateTime would throw instead. Formatting could also pick up culture concerns. This task is about readability with no change in results, so I'll keep the explicit tables and only drop the casts. Any move to DateTime arithmetic deserves its own change, where that out-of-range behaviour is decided on purpose.

The edge cases therefore stay as they are. A month of 0, 13 or anything unparsed into range still falls through every case and leaves the empty suffix. February still gives 29 in leap years and 28 otherwise, both in the "-02-29"/"-02-28" suffix form and in the bare "29"/"28" day form. I'm not touching the int.Parse calls, the Substring offsets, the cycle.ToUpper().Contains("E") and "M" branches, or the string concatenation with year.ToString(). The only edit is inside the four switch headers and their labels. Because the labels are still distinct integer constants, there is no risk of a duplicate case error.

Nothing else in the file or the project needs to change. The method signatures and return strings are untouched, so callers are unaffected. I'll rebuild to make sure the compiler agrees, mainly to catch the unlikely case where endIntMonth turns out to be a non-int type and the implicit switch type shifts.

A test should pin the observable output so this cleanup, and any later rewrite, can be checked against it. For begin-of-month: a period like "202403" should give "2024-03-01". For end-of-month: "202402" should give "2024-02-29" and "202302" should give "2023-02-28". A 30-day month and a 31-day month should each be covered. For the cycle path with an "E" cycle, February in a leap and a non-leap year should give "29" and "28". One case with an out-of-range month should document that the result is just the year with no suffix. Running these before and after shows the change is purely cosmetic.